The field names on the rolled H-section record, such as Height11, Width11 and Designation, no longer follow the short naming the rest of the steel data model uses, and the numeric suffixes make it unclear what each field holds. Please rename the record's fields to the short forms KEI, HH, BB, TW, TF and RR, which other code and saved data refer to. The record must still be written to the database as before, with each dimension in the right column, so the project keeps building and stored rows stay correct.

This part of the DB class writes the rolled H-section records from the RolH array into the steel-information table. It does so in two places, at roughly 812 and 873. The second clears the parameters first and keeps only the last row's result. Both bind the table link ID and the row index as Int16. They then bind the designation as a string, the five dimensions as doubles and Category as Int16, reading Designation, Height11, Width11, WebThickness, FlangeThickness and RootRadius from each record.

RolHxStructure now renames its public fields to KEI, HH, BB, TW, TF and RR. Category keeps its name. Once that happens, every access here to the old member names stops compiling. The fix is purely mechanical. Each parameter keeps its field-name constant, DbType and position, and only the source member changes: KEI goes to 部品名, HH to 高さ, BB to 幅, TW to Web厚み, TF to フランジ厚み and RR to 面取り半径. I could add compatibility properties under the old names so this file doesn't have to change. But the structure is Serializable with public fields, and keeping two names for one value would bring back the confusion the rename removes. So I update the two call sites directly.

The main risk is swapping two same-typed doubles. Height and width, and web and flange thickness, are all Double, so a mix-up would still compile and quietly store wrong values. I keep each line's trailing Japanese comment ('高さ, '幅, 'Web厚, 'フランジ厚, 'C) next to the matching short name to make a check easy. Category stays bound as Int16, and the existing comment about its -32768 to 32767 range still applies. The rename does not touch that.

Other code changes in step. The BldHx insert and update code moves to KEI, HH, BB, TW and TF. BldHxStructure keeps RootRadius, so I must not assume it matches RolHx field for field. The harness diameter field becomes DD, and the web splice and shape structures are renamed too. Some things still need a look. One is any reader path that fills RolHxStructure from database columns, which probably assigns by field name. Another is any form or calculation code that reads RolH members. A third is whether previously serialized files depend on the member names, since a binary serializer matching by field name would be affected.

A test should build a RolHxStructure with a distinct value in every field, save it through both write paths, and read the row back. It should check that each value sits in the right column, especially the height/width and web/flange pairs. Category should survive as Int16, and the designation string should come back unchanged. A build of the whole solution should also confirm that nothing else still references the old member names.